The routine that loads AdditionalPrintInfo from the settings file keeps its XML reader in a variable called "writer". That name says the opposite of what the object does and misleads anyone maintaining the load and save code. The name should match its read-only role.

Today the load path builds an XmlSerializer for AdditionalPrintInfo. It opens szFilename as a FileStream with FileMode.Open and FileAccess.Read, and wraps it in an XmlTextReader. It sets XmlResolver to null, deserializes into the ref argument addInfo, and then closes the reader. The XmlTextReader is named "writer" throughout. A matching save routine probably uses a real writer, so the name invites confusion when someone compares the two or copies code between them.

I am only renaming the local to "reader" at its declaration, the XmlResolver assignment, the Deserialize call and the Close call. Behaviour stays the same. I am not restructuring the stream handling in the same step, so the rename stays trivial to review. Before renaming I need to check that no other "reader" local already exists in that method's scope, or the build will fail. A successful build confirms no reference to the old name is left in this method. An existing load test, if there is one, should still pass unchanged.